The field on layout graph items that points to the graph an item belongs to has an opaque name, wXAI, which says nothing about what it holds. It is read and written in many places: by Node and Edge for parent/child lookup, data access, index refresh and the Graph property; by LayoutGraph's removal, reinsertion and Contains checks; and by several layout algorithms. Readers have to rely on the doc comment to learn what it means. The field should have a name that describes its role as the owning graph, everywhere it is used, with no change in behaviour.

Today LayoutGraphItem declares an internal field wXAI. Its constructor sets the field to the graph, and its doc comment says it returns the LayoutGraph the item belongs to, or null if the item is in no graph. Node uses it for Parent, GetChildren, GetData, the Index getter (which calls Perform_Reset_Node_Changes when nodesChanged is set) and Graph. Edge uses it the same way for GetData, the edge index refresh and Graph. LayoutGraph sets it to null when it removes a node or edge, assigns it on reinsert, and compares it by reference in every Contains overload and in the bend-removal check. The name is unclear, and because it is used so widely, every reader pays for that.

I am renaming the field to ownerGraph and not adding a nicely named property on top of it. A wrapper property would leave two names for one thing, and the public Graph properties already serve outside callers. The field is internal, so the rename stays inside the assembly. I need to update every reference, not only the Node members. That includes Edge, LayoutGraph, the multipage code that calls target.ownerGraph.AddLabel, the tree layout's SortInterleavedChildren, and the label-candidate check in W3. Any reference I miss fails to compile, so the compiler finds them for me. I will still search for string or reflection uses of the old name, because the compiler would not catch those.

Semantics must stay exactly the same. Null still means the item is detached. GetData still throws the same ArgumentException messages. Contains still uses reference equality. Index still dereferences the field without a null check, as it does now. Tests should confirm that Contains is false after removal and true after reinsertion, that Graph returns the owning graph, and that GetData on a detached node or edge still throws.